The batch search screen has three small faults. It shows "Com Filtro" even when only the default all-batches condition is applied. The entries dialog it opens is never released after closing. When batches are deleted, the end-of-process message appears in a confusing place or not at all. Users need an accurate filter status and a reliable completion notice.

The filter label uses only `String.IsNullOrEmpty(Filter)`. The screen probably fills `Filter` with the baseline condition " LOT.HANDLE >= 0" when the user chooses nothing. That condition matches every batch, so the label reads "Com Filtro" when nothing is really filtered. I'll treat that exact string as equivalent to no filter. It is fragile, since the comparison depends on the leading space and the spacing. Building the filter so the default stays empty would be cleaner, but other code probably relies on that string, and that still needs a look.

After `form.ShowDialog()` the form is never disposed. A modal form is not disposed automatically, so I call `Dispose` right after the dialog closes, before `atualizarImpLote` refreshes the totals. In the delete flow, `ShowMessageInformation(FimProcesso)` sits inside the `finally` next to `CloseMessageWait`. If a deletion throws, the end-of-process notice pops up while the exception is still propagating. Moving the notice after the `finally` means it appears only on success, while the wait message still always closes. A test should cover the label for an empty filter, the default filter and a real filter, and should check that no completion message appears when a deletion throws.